The inventory bag has two gaps. Pressing Sort throws away everything that isn't a weapon, so the other items vanish from the list instead of being reordered. Repeated presses should cycle the order: weapons first on the first press, armour first on the next. Epic items also cannot be broken: Sell treats them like any other item. Selling an epic item should instead ask to break it, with a confirmation, and award whatever the server says the break yields. Players need both to manage a full bag without losing track of items.

Today the bag's sort hides items. The existing test proves it only by showing that no 1700000-type item is left after one Sort press. That reflects a filter, not a sort, and a player who presses Sort sees part of the bag disappear. I want Sort to step through categories. Each press brings a different group to the top, and the full contents stay visible. The test should pin the first row instead of an absence: after one press the top container holds the 100101 weapon, and after a second press it holds the 200101 helmet. That is concrete and catches both the order and the cycling.

The second gap is breaking. The Sell button currently leads to the sell dialog for anything selected, epic gear included. For epic items I want Sell to route to a separate break dialog, here exposed as `_breakDialogContent` next to `_sellDialogContent`. Confirming it sends the break request. The reward comes back from the server rather than being computed on the client, so the amount and kind stay server-authoritative. A client-side sell price for epics would probably drift from the server. Showing the server's answer through the usual item-receive dialog reuses existing UI instead of inventing a new popup.

To exercise this, the playthrough fixture needs an epic item, so I'm adding an epic amulet, 700101. That changes every bag count the tests assert on. The expansion check goes from 8/40 to 9/40, and the count after selling potions goes from 7/30 to 8/30. The fixture setup lives elsewhere and still needs updating along with the server stub that answers the break request. From the test's expectations, that stub should report 100 gold.

Edge cases matter mostly around the dialog timing. The break dialog may open after a round trip, or after an animation that blocks input. So the test waits until `_breakDialogContent.DB` exists and `UIManager.instance.blockInput` is false before tapping the confirm button at index 1. Tapping earlier could be swallowed. After confirming, the item must actually leave the character's inventory. `JDGameData.GetSelCharItem(700101u)` returning null pins that. Non-epic items such as the potions must still take the ordinary sell path, so the existing sell assertions stay in the same test, which I'm renaming to cover selling, breaking and enchanting.

Gold flows through the whole test, so downstream numbers move too. After the potion sale the top bar shows 11100. After the break it should show 11200, matching the received-item panel's "100" line. The later enchant, which used to end at 9900, now ends at 10000 because of the extra 100. I'm asserting the gold label directly after the break so a mismatch shows up at its source, not later in the enchant step.

What the tests should lock down, then: sort ordering across two presses, the break dialog appearing only for the epic item, the reward text matching the server's reply, the item's removal, and the gold totals before and after. The enchant and expansion flows are otherwise unchanged apart from the shifted counts and gold.